The camera shake in TargetsCrusher is meant to stop after 0.8 seconds, but it runs for 2 seconds like every other level. The per-level shake duration chosen at startup is being ignored. Make the shake stop after the level's own duration so it feels right.

At startup the component sets shakeAnimTime to 0.8 when Application.loadedLevelName is "TargetsCrusher", and to 2 seconds elsewhere. Update, however, hardcodes 2f when it invokes StopShakeCamera. So the field is computed and then never read, and every level gets the same 2-second stop. Update clears startLocking right after invoking, so only one stop is queued at a time. StopShakeCamera sets it true again, which queues the next stop on the following frame.

The fix is to pass shakeAnimTime to the Invoke instead of the literal. I'm not adding a separate constant for TargetsCrusher, because the per-level choice already exists in the field. The comments should then describe the per-level timing instead of flagging the mismatch. The startLocking loop stays as it is. A check should confirm that in TargetsCrusher each stop fires about 0.8 seconds after it is queued, and in other levels about 2 seconds after.